When a held conference is resumed, the service reports only a conference property change. No session state change follows, so anything waiting on session state still sees the conference as held. Resuming should be reported the same two ways that holding already is.

Today `NotifyConferenceHeld` reports a hold twice: once through `NotifyConferenceChanged` and once as a session state change to Held. `NotifyConferenceResumed` only calls `NotifyConferenceChanged` with the unheld property. After a resume, `conference.CurrentState` therefore keeps its held value, and no session state event fires. The doc comment on these methods even records that asymmetry. I could make listeners infer the resume from the property change, but that leaves `CurrentState` wrong for anyone who reads it. So I would rather have the service itself mirror the hold path.

In `NotifyConferenceResumed` I'll keep the property notification. After it, I capture `conference.CurrentState` as the previous state, set it to `SessionState.RESUMED`, and call `NotifySessionStateChange` with `SessionError.None`. The capture has to happen before the assignment, or the previous state reported would be the new one.

`IsHeld` also has to clear. `UpdateStateDependentProperties` currently clears it only on Established, so I'm adding the OffHold case, which is probably what the resumed state lands on there. I still need to confirm that this is the path that runs. The doc comment needs updating too.

A test should hold the conference, confirm it reaches Held with `IsHeld` true, then resume it and check that the resumed state is reached and `IsHeld` is false again.